The activity history paging is not covered by any test today. Page size, how a page index past the end is handled, and the option to leave still-running work out of history can all regress without anyone noticing. I want a test in the diagnostics job tests that fixes this behaviour in place. The history view relies on it: a page should hold at most twenty-five rows, a request beyond the last page should land on the last page, and excluding running work should change the total count.

The service already answers the GetPeldedexActivityHistoryPage pipe operation with a PeldedexActivityHistoryPageResult. The request is a PeldedexActivityHistoryPagePayload that takes a page index and an IncludeRunning flag. The existing tests in DiagnosticsJobTests only look at GetPeldedexActivity after one failed operation, so the paging rules are unchecked. I leave the service code alone and add a single test. The test fills the recorder directly instead of running real jobs, because I need more than one page of rows and jobs would be slow to set up.

I get the PeldedexActivityRecorder from the test host's service provider. That needs the Microsoft.Extensions.DependencyInjection using for GetRequiredService and the Peldedex.Service.Activity namespace for the recorder. I start 26 system Diagnostics operations with BeginSystemAsync and complete each with CompleteOperationAsync. Then I start one more and leave it running. That gives 27 rows, which is one more than a full page plus a spare completed row, so both pages are non-trivial.

The first request is page 0 with the default payload. It should report a total of 27, hold 25 rows, and report 2 pages, which pins the page size and confirms running work is included by default. The second request asks for page 7 with IncludeRunning set to false. The total should drop to 26, and the page index should be clamped to 1. The single row on that page should have status Completed, which shows the running row is excluded. I check these values as tuples to keep the assertions compact.